Every overlay window in the app (diagnosis key, console, stamps, feature search, welcome, photo mesh, photo material, mesh tools) carries its own copy of the same open/closed flag, element field and show/hide logic. The copies have drifted, so some windows expose SetOpen, some only Open or Show, and one a private Close. They should share one consistent open/close behaviour so that fixes land in one place.

In DiagnosisKeyWindow I keep a public isOpen bool and a VisualElement window. There is a public Open and a private Close, and each sets the flag and flips window.style.display between Flex and None, guarding against a null window. At the end of building the window I also set display straight from isOpen. Stamps, Welcome, PhotoMesh and MeshTools each hold a near-identical SetOpen. Console and PhotoMaterial instead have Open or Show bodies. The duplicated field and the duplicated display toggle are the real problem. The names differ too: Welcome alone has Toggle, and MeshTools inlines SetOpen(!isOpen).

I am moving all of these onto a shared ToggledWindow base. It owns isOpen, window, SetOpen and Toggle, plus a helper AddOverApp for windows that just create a named element over the app root. DiagnosisKeyWindow does not fit AddOverApp because it reuses clear.parent as its window. So it keeps its own construction, assigns the inherited window, and finishes with SetOpen(isOpen). The Close button now calls SetOpen(false), and Open stays public as a one-line wrapper so existing callers keep working. The other controllers keep Open, Show and Close as thin wrappers for the same reason. Serialized isOpen values on existing components probably still map, because the field name is unchanged, but I should check that in a scene. A test should check that SetOpen and Toggle flip display correctly, that SetOpen is harmless before window exists, and that the initial isOpen is applied when a window is built.